The JPEG saving code and the keyboard navigation handler use bare numbers: 13 and 15 for rotation transforms, and 166 and 167 for extra navigation keys. A reader has to look these values up to know what the code does. Please express them through the framework's named values so the intent is readable, without changing how saving or navigation behaves.

The save routine builds an EncoderParameter for the transformation encoder with the literal 13L, noted only as "Transformation=13". It saves to a side file, reloads it, and saves back with 15L. Those numbers are GDI+ EncoderValue members: 13 is TransformRotate90 and 15 is TransformRotate270. The pair looks like a rotate-and-rotate-back round trip, probably so the image is re-encoded without a net change in orientation. With bare numbers, that pairing is invisible. Writing (long)EncoderValue.TransformRotate90 and (long)EncoderValue.TransformRotate270 makes the round trip obvious. The cast to long is needed because the EncoderParameter overload used here takes a long, and the values stay identical.

The key switch has the same problem. The cases (Keys)166 and (Keys)167 sit next to named Left, Up, Back, Right and Down cases. In System.Windows.Forms.Keys, 166 is BrowserBack and 167 is BrowserForward, so naming them changes nothing at runtime. The trailing "//37:" style comments can stay. Because every replacement has the same numeric value, behaviour should be unchanged. A check should confirm that saving still leaves the orientation as before and that both browser keys still go to previous and next.